Message, timer, link and signal event definitions do not survive XPDL 2.2 persistence correctly. The trigger and result types for these events are now used from the shared PrireNor.PM.BusinessEntities.XPDL namespace by the start, intermediate and end event adapters and by the end event's serialized result. The event definition adapter still builds and recognises its own XPDL model's versions, so the objects it hands over do not match what the rest of the pipeline expects. The result is lost or unloaded triggers. Saving and loading these event definitions should round-trip again.

The event definition adapter converts in both directions. On save it switches on EventDefinitionType. It builds a TriggerResultMessage that reuses the definition's id and display name, and a TriggerTimer. It builds a TriggerResultLink whose empty name becomes null, and a TriggerResultSignal. CatchThrow is set from isThrow for message and link, and only set to THROW for signal. On load it tests the incoming object with `is` against the same types and builds the matching BPMN definition. Every one of these type references goes through the XPDLModel alias.

The other adapters have moved to the shared types. The start event adapter now treats TriggerMultiple and its message, timer and signal fields as PrireNor.PM.BusinessEntities.XPDL types. It fills them with `as` casts on the item this adapter returns, so an object of the old type quietly becomes null there. The end event entity now declares its Item choice with XmlElement attributes typed to the shared TriggerResultMessage and TriggerResultSignal. An instance of any other type would probably not serialize under those element names at all. On the load side, shared-type objects coming out of deserialization would fail every `is` test here, and no definition would be loaded. So this file has to produce and recognise exactly the shared types for message, timer, link and signal.

The obvious shortcut is to repoint the XPDLModel alias at the shared namespace. I am not doing that, because the alias probably still serves types that have not moved. The conditional branch between timer and link, for one, keeps its current references. Retargeting the alias would silently change those too and likely break the build or the serialization of conditionals. Several sibling files add one alias per moved type, which would clash with nothing here. Still, I prefer writing the full PrireNor.PM.BusinessEntities.XPDL name at each site in this file. That makes it plain which references moved and which stay on XPDLModel, and no new alias can shadow a name already in use in this namespace. The enums for CatchThrow (TriggerResultMessageCatchThrow, TriggerResultLinkCatchThrow, TriggerResultSignalCatchThrow) move along with their trigger types. Otherwise the assignments would not type-check.

Behaviour must stay exactly as it is apart from the type identity. The message element still takes its id and name from the event definition. A timer with no definition text still writes an empty trigger. An empty link name still persists as null and loads back as an empty string. A catch signal still leaves CatchThrow at the type's default. On load, a message trigger with a null Message still yields no definition.

Other places still need a look for leftover references to the old types. These include the throw and intermediate event adapters and the utility that checks trigger kinds, which already gain aliases, plus anything that compares StartEventTrigger, IntermediateEventTrigger or EndEventResult values. The EndEvent Result attribute changes from a string to the EndEventResult enum, with a default of None. Code that used to write strings into Result will need updating elsewhere.

Tests should round-trip each of the four definition kinds through save and load, in both throw and catch forms. For a start event with multiple triggers, a test should check that TriggerMultiple's message, timer and signal fields end up non-null after save. For an end event with a message or signal result, a test should serialize the event and check that the expected TriggerResultMessage or TriggerResultSignal element is written. Loading such XML should give back the right BPMN definition type. Link name null versus empty handling and the signal's default CatchThrow on catch deserve their own assertions.